The test host has no rune prefabs, so a battle test can't spawn a rune from "Rune/Rune0" through "Rune/Rune5". I need those runes to exist so I can check that a rune touched by a hero is consumed and gives its status, such as a heal, to every living hero.

This host setup registers prefabs through Engine.RegisterPrefab. Each one has a factory lambda that builds a bare GameObject. Monsters are covered, but nothing is registered under the Rune paths, so Resources.Load for "Rune/Rune3" probably gives nothing to spawn. The real runes each carry their own status as prefab data, which I can't rebuild here. So I'll register one shared status prefab with a null path. It builds a Healing component with HealthPercentage 0.1 and a 3-second _duration, set through SetField because the field is private. All six runes then point their RuneController.Status at that one GameObject. A heal is easy to check from the outside, and one shared status avoids six near-identical factories.

Each rune gets a CircleCollider2D marked as a trigger, so RuneController probably gets trigger callbacks when a hero walks into it. I'm assuming RuneController applies the status to all living heroes and then despawns itself. That still needs a look. The test should do four things. Drop every hero to half health. Spawn Rune3 at the player's position. Wait three seconds. Then assert that the rune is gone and that each hero's health is above half.